The home view model no longer builds. The partial `Helpers.Multilingual` reference can resolve to the wrong namespace, and the PelvoNo button path does not match what `SendButtonCommandToPelvoNo` now expects. It should compile again with the same audio lookup and button-sending behaviour.

When looking up the audio resource, the view model calls `FindAudioResourceByIndex` with `Helpers.Multilingual.XfLanguage.CurrentLangNameEnglish()`. Inside `EvleVik.Features.Home.ViewModels`, the compiler can probably bind that leading `Helpers` to a closer namespace or type instead of `EvleVik.Helpers`. Sibling code is being fixed the same way, for example `EvleVik.Helpers.XfEssentials`, `EvleVik.Views.BaseViews` and `EvleVik.BLE.Commands.BasedOnCH`. So I will write the full `EvleVik.Helpers.Multilingual.XfLanguage` path. I prefer that to an alias or a new using directive, because it removes the ambiguity without changing how other names in the file resolve.

The PelvoNo branch calls `SendButtonCommandToPelvoNo(pelvoNo, playAudio, btn)` and returns early. The method probably takes a fourth boolean now, with no default value. I will pass `false` here. Before settling on that, I still need to check what the parameter controls, so this caller keeps its current behaviour. I also need to check any other callers. A test should confirm that a PelvoNo button press still sends exactly the same command, and that the audio lookup still uses the current English language name.